Hiding or showing the status box or the status bar from the applet form's context menu messes up the layout. When the status box is hidden, the tabs lose height and the status bar ends up out of place. Hiding the status bar shifts or shrinks the tabs, the status box and the clear button. Toggling either item should leave the tab area exactly as it was, and toggling it back should restore the original layout.

In MenuItemHideStatusBox_Click the form's height changes by listBoxStatus.Height and labelStatusBar.Top is moved by the same amount. The status bar is probably anchored to the bottom, so resizing the form already moves it, and the manual shift moves it a second time. The tab control probably stretches with the form, so it shrinks when the form shrinks. The fix is to stop moving the label and to size tabControl back by the same delta, so its height stays the same. MenuItemHideStatusBar_Click only changes the form's height and the status bar's visibility. Controls that follow the bottom edge then drift: the tab control resizes, and listBoxStatus and buttonClearListBox probably move. I could change anchors while resizing, but that touches designer state. Instead I compensate after the resize with one signed delta. In the show branch I negate it, so both branches then share three offset lines for tabControl, listBoxStatus and buttonClearListBox. Both handlers rely on CheckOnClick having already flipped Checked, and I keep that assumption.

A test should start the form and record the bounds of the tab control, the status box and the status bar. After hiding the status box, the tab bounds should be unchanged and the bar's Top should have gone up by the box's height. Showing it again should restore all three bounds. Hiding the status bar should leave the tab and box bounds untouched, and showing it again should restore everything.